The character controller's movement code is hard to read and review. Its locals have meaningless names like flag, num2, num11 and flag5, and the slope angle is converted with a bare 57.29578f. Several comments already explain the logic, but they have to refer to these opaque names, so a reader keeps mapping numbers back to meanings. I want the horizontal movement, side collision, foot and head ray, and slope handling readable at a glance, with each value named for what it holds. Runtime behaviour, including the existing quirks, must not change in any way.

The update loop checks grounding once and passes the result to MoveInXDirection and MoveInYDirection. MoveInXDirection works out whether the walk cap applies, adds acceleration and divides by currentDrag, then clamps the result to walkSpeed or runSpeed. After that it runs the side rays, takes the first nonzero push-out, moves the transform back when the push is larger than skinSize, and sets the wall-jump direction and timer. MoveInYDirection is the dense part. It sums slope angles from successive foot hits, counts the samples (starting at -1, which means there is no usable hit), tracks the largest step penetration, snaps to the deepest upward penetration, rotates or steps over small slopes, handles ceiling hits, and finally picks the character state. All of this runs on locals called num through num14 and flag through flag6.

Nothing here is a functional bug. The need is that the names hide intent, and the comments already have to say things like "num sums slope angles and num2 counts them". I plan to give each local a name that matches that existing description: isGrounded, walkCapped, acceleratedVelocity, sidePush and push in the X path, and slopeAngleSum, slopeSamples, stepHeight, previousHitDistance, previousOffsetX, snapDistance, penetration, landed, feetMask, ceilingPush, headPenetration, steppedUp, hitCeiling, climbing and turnUpright in the Y path. The two slope rotation values, one in the allowSlopeTransform branch and one in the else branch, both become slopeRotation. They sit in sibling scopes, so C# accepts the shared name. I also replace 57.29578f with Mathf.Rad2Deg. That should be the same float, so the angle maths stays the same.

A larger restructuring is an option here, such as pulling the slope sampling out into a helper or folding the duplicated step-up branches together. I am not doing that. Those moves would change control flow in code that leans on fragile details. The first side ray with a nonzero push ends the loop. With a single sample, slopeSamples is 0, the average becomes NaN, and every rotation test fails. Equal x offsets between feet divide by zero. A pure rename keeps all of that exactly as it is, so the change can be reviewed line for line. Any behaviour change belongs in its own, separate change.

Because it is a rename, the comments must move with it. Every comment that names num2, num11, num12 or flag5 needs to use the new names, or it will contradict the code. The worked examples in those comments stay as they are: velocity 2 becoming about 2.73, the side push of -0.2, and the slope angle of about 14.0°. I also have to make sure no new name clashes with a field or a local in an enclosing scope. I will check that rename-by-search does not catch the loop variables or the raycastHit and collision locals. Nearby bot state classes use the same bare radians-to-degrees constant and the same opaque local names, so they should get the same cleanup for consistency.

Some edge cases need care. turnUpright, climbing and hitCeiling keep their starting values and the places where they are assigned. Only their names change, so the state selection at the end behaves the same. slopeSamples must keep its -1 sentinel and the "== -1" checks. The sign conventions on sidePush and ceilingPush, with positive pushing right or up and negative pushing left or down, must survive unchanged in the Max and Min calls and the skinSize comparisons.

A test should pin behaviour rather than names. It should drive the controller through fixed frames and check the accelerated velocity against the drag example. It should check that a side hit produces the expected translation and wall-jump direction, and that a two-foot slope gives the documented angle. It should also check that a single foot sample leaves the rotation unchanged. Running the same scenarios before and after, the positions, velocities and states should match exactly.